Picking the nearest NPC to the player gives wrong results. The distance calculation subtracts the squared vertical offset instead of adding it. NPCs that are far away vertically can therefore look closer than NPCs that are actually near. Nearest-NPC selection should use true straight-line distance.

In this loop over Objects, each non-null NpcCharacter increments count. A distance from self is computed, and the first one found seeds best and bestIndex. The distance passes the squared X difference minus the squared Y difference to GameHelper.IntegerSqrtB, then wraps the result in AbsoluteValueB. That is not Euclidean distance. Whenever the Y term is larger, the argument goes negative, and what IntegerSqrtB returns for a negative input is unclear. AbsoluteValueB applied afterwards does not repair the argument either. The fix is to add the two squares. I'll leave the comparison logic and the count == 1 seeding alone.

The same mistake appears in other nearest-NPC loops, with the same formula, so they all need the same correction. A test should put one NPC slightly off horizontally and one far off vertically, then check that the horizontally near one wins. It should also check that a purely vertical offset returns its magnitude and not something derived from a negative square.